Two radio buttons on the player roster screen do nothing. Switching between the kana-order and score-order sort options leaves the list unchanged. The same kind of dead control turns up across frmRalvaNia, on database, course, club-search and handicap controls. These controls should respond when the user clicks or changes them.

In this file, rbtnMeiboDgrdAIUEO_CheckedChanged and rbtnMeiboDgrdScore_CheckedChanged have handler signatures and bodies. The AIUEO one counts entries and the score one checks FormLoadCompleted and shows a wait cursor. Neither carries a Handles clause, so nothing connects them to the controls' CheckedChanged events. The likely cause is that the designer-side AddHandler wiring for these controls no longer exists, and the fix still needs a check there. I'm adding Handles clauses rather than AddHandler calls in the form's load code. Other handlers in the partial class, such as btnPlayDataUpdate_Click, already use Handles, and keeping each handler next to its event is consistent with that.

The same gap exists in the other partial files. Each orphaned handler there gets its own clause, and the shared ones, Citxt_Validated and cmbG1G2Name_Validated, list every control they serve. Before adding the clauses I need to confirm nothing still wires these handlers with AddHandler, or they would fire twice. A few of these handlers gate on FormLoadCompleted, so early firing while the form loads should be harmless for those. A test should toggle each radio button and confirm the list re-sorts exactly once.